The text dump of the screen that tests read leaves out what an input field holds, so a rename dialog's entered name can't be checked. Dialogs are also only sorted to the end when the dialog component sits on the root object, so nested dialogs get mixed into the scene text. Both should show up correctly.

Right now `Screen()` walks every active scene object and prints only those with a non-empty, enabled `Text`. It decides whether a line belongs to the dialogs block by looking for a `DialogTypes` component on `go.transform.root` alone. If a dialog lives under a shared canvas root rather than being the root itself, its text lands among the scene lines. `InputField` contents never appear at all, so a rename test can't see what name is typed before OK or Cancel.

I'll factor the dialog check into a helper, `IsDialog`, that walks from the object up through each parent and returns true at the first ancestor with any dialog component. I'll pick the target builder before the `Text` check, because an input field's object may carry no `Text` of its own. Its value is then written as an "(input)" line, with newlines turned into " / " like the rest. The `InputField`'s child texts may still print separately, which is probably worth a look. A test should pin down that a typed name appears in the dialogs section and that text in a nested dialog sorts after the scene lines.